Marcel is silent at the moments around the ending where he should speak. When the player buys the broom, he says nothing. After the ending has been seen, coming back to sell at the stall gets no greeting. He should say his broom line whenever the broom is bought, by whatever route. After the end, each sale should get a "good day" or "good evening" that fits the current hour, followed by a line for that time of day. These words carry the mood of the after-the-end game, and without them the stall feels dead.

Today the merchant's speech bubble is only driven by the existing random-line method. It picks an entry from a line array and shows it at the head, or at the transform if there is no head. It holds the bubble for the larger of the script's bubbleSeconds and the line length times bubbleSecondsPerLetter. Nothing lets other code hand Marcel a specific line. The HUD now wants him to speak the broom-unlock line when it raises the unlock toast. The player's sell interaction wants a greeting after the end. So I'll add a public Tell(string) that reuses the same show-and-duration logic for an exact line, and does nothing if the bubble, the merchant script, or the line is missing.

For the purchase I'll subscribe to Shop.Bought in Awake and unsubscribe in OnDestroy. Hooking the shop's event rather than the shop UI covers any caller, including a direct Shop.Buy from tests. The handler compares offer.id with EndingState.Config.broom.id, guarding against a null config or broom, and tells broomBoughtLine. Greet asks the ending config for the lines of the current hour. It uses DayCycle.Instance.Hour, or stuckHour when there is no day cycle. If the band it gets back is the morning or afternoon array, it opens with dayGreeting, otherwise with eveningGreeting. It appends a random line from that band when the band is non-empty. The caller only greets when the stage is Seen and the director isn't active, so the greeting can't collide with the sequence's own lines.

A test should buy the broom through Shop.Buy with enough money and assert the bubble's Line equals broomBoughtLine. It should also check that the unlock announcement sets broomUnlockLine. Greeting could be pinned per hour band later.